When an audiology instrument configuration is validated, the circuit feature package check only asks whether the package exists anywhere in the design data. It ignores the design group. A configuration can therefore pass even when its circuit feature package belongs to a different design group than the one it names. Validation should confirm that the package is available within the configured design group, and reject the configuration otherwise. Without this, mismatched group and package combinations slip through, and the failure only shows up later when the instrument lookup finds nothing.

Right now the validation method first confirms that the DesignGroupID exists and returns a "not found" message if it does not. It then formats CircuitFeatureByProduct with the CircuitFeaturePackageID and reads it through CreateDataReader with CommandBehavior.SingleResult. That query joins DESIGN to AUDIOLOGYINSTRUMENT but filters only on CIRCUITFEATUREPACKAGE, and the comment above it says as much: it matches the package, not the design group. So any package that exists in some design passes. That is the gap to close.

The fix is to add a DESIGN.DESIGNGROUP condition to that query. The other constants in this file, such as the long lookup query, put every value in through string.Format placeholders. I would rather bind the design group as a parameter, @DesignGroup, and leave the package ID formatted as it is today so the existing format call stays untouched. CreateDataReader takes only a query string and a behavior, so it has no way to attach parameters. Instead I build the command myself with CreateCommand(query, EstablishConnection()), add an IDbDataParameter holding DesignGroupID, and execute it. I need to check that CreateCommand and EstablishConnection behave as I expect: that the connection comes back open and that the command is tied to it. If EstablishConnection hands back a closed connection, ExecuteReader will fail.

Connection ownership is the edge case to watch. CreateDataReader probably manages the connection lifetime internally. With a hand-built command, the connection would leak unless the reader releases it. So I combine CommandBehavior.CloseConnection with SingleResult, and closing or disposing circuitIDTableReader in the existing cleanup path then closes the connection too. I should confirm that the cleanup code already closes that reader on every path, including the early return when Read() is false. One more point: the "@" parameter prefix suits SQL Server-style providers that accept named parameters. If the provider behind IDbCommand only binds positionally, the name is ignored and order matters. There is only one parameter here, so either style works.

A test should set up two design groups that each hold different circuit feature packages. It should check three things. A configuration whose package belongs to its own group passes. A configuration naming a package that exists only in the other group is now rejected through the Read() == false branch. An unknown design group still gets the existing "The DesignGroupID was not found" message before this query runs. It is also worth checking that the connection count does not grow across repeated validations, to catch a leak from the new reader handling.